The start currently downloads every newer server file before the player can continue, which stalls the splash. Files meant for later, such as notice.txt, should download quietly in the background after the entry files. The local version should only catch up once they land.

Today `Client.Boot` finishes the whole update in one go. The splash test relies on that: it expects `resVersionNum` to be 1 and `DownLoadManager` to be at `DLS_Finished` right after boot. I want only the entry-step files, such as readme.txt, to block the start. Later-step files like notice.txt (step 4) should come over http in the background, and each should be added to version.txt as it arrives. I could keep everything blocking, but that is exactly the delay I am removing.

The main edge case is the version number. If `resVersionNum` moved to the server's value while notice.txt was still pending, a restart would skip the missing file. So straight after boot it must stay at 0, and the splash test should assert that rather than the finished step. Other tests that start their own download scenarios need to wait for the background download to finish first. The download test should poll until notice.txt exists and an entry for it appears in version.txt, then check its md5 and its step-4 entry.